When a content's ad playlist file is not well-formed XML, building the dynamic playlist throws instead of handling it. It should return no list, so the ad block ends quietly. The next request for that content should then read its playlist again rather than staying stuck.

Right now, once playlist_string is loaded, the code calls playlist_doc.LoadXml, then getAdblockLengths, then parser.parseXmlString with nothing guarding them. A truncated or malformed file such as "<ads><ad>" throws straight out of build_dynamic_playlist. Just above, an earlier failure path logs the problem and returns null. Here, though, current_content_id has probably already been set for this content. Unless it is cleared, a later call could assume the cached adblock_lengths and ad_stack are valid. So I'm wrapping the load, the block-length computation and the ad-stack parse in one try. On any exception I log it through logger.Error, reset current_content_id to "", and return null, the same way the nearby early return already signals "no list".

Keeping all three calls in one block does not stop adblock_lengths being updated before a failing ad-stack parse, so adblock_lengths and ad_stack can still end up half-updated relative to each other. The test should write a malformed file and assert that the first call returns null. A second call for the same content, pointed at a valid blocks.xml, should return the full list of two ads, which proves the playlist is re-read.